The content-change detection worker sometimes stalls: a folder queued just as the worker finds the queue empty is not picked up. It stays pending until another folder is queued or the wait is cancelled. Queued folders should always wake the worker, so changes are detected promptly.

The worker loop calls GetFolderToDetectContentChanges. When it gets back an empty path, it resets folderToDetectContentChangesAvailable and then waits on it. The reset happens after the lookup has returned, and probably outside whatever lock guards foldersToDetectContentChanges. That leaves a window. A producer can add a folder and set the event after the lookup has seen an empty collection but before the reset. The reset then erases that signal, and the worker blocks even though work is queued.

I'm moving the reset into GetFolderToDetectContentChanges, in the branch where no folder was found. That puts "collection is empty" and "clear the signal" in the same step, which is probably inside the same critical section as the producer's add-and-set. I still need to check that the enqueue path adds the folder and sets the event under that same lock. If it doesn't, the race only narrows.

I could swap in a BlockingCollection or a semaphore, but that would rework the producer side too. The lookup-and-reset approach keeps the existing event. A test should queue a folder right after the worker sees the collection empty and assert that the worker still processes it without a second enqueue.